The board helpers that turn a piece's world position into its square have names that say nothing: `PieceToxx` and `PieceToyy`. Tests, the landing announcement and other callers read as if they dealt with unexplained "xx"/"yy" strings. A local flag in the capture announcement, `phase2`, is just as opaque. It really means "the phrase is spoken after the piece name." I want these names to state what they return or mean, in chess terms where that fits (file letter and rank number). Nothing the game does or says should change.

Today `PieceToxx` floors (x + 16) / 4 into a column index and maps it to a letter. An x of -3 gives "d", and a position off the board gives "". `PieceToyy` does the same with z to get the rank digit. `IHaveStopped` keeps the two results in locals named `xx` and `yy`, returns early if either is empty, and builds the square clip paths from them. The names are the only problem. The chess words are "file" and "rank", so `PieceToFile` and `PieceToRank`, with locals `file` and `rank`, say exactly what comes back. I'm keeping the methods separate rather than folding them into one "square" method. Callers use them separately: the flow test collects only ranks, and the position-naming test checks each half alone, including the "|3" and "e|" off-board cases.

In the capture announcement, `phase2` is a bool chosen per random phrase. When it is true, the eatings clip is queued after the piece clip instead of before. The comment next to it already talks about trailing and leading dashes. `phraseafter` states that meaning directly. Every assignment and both checks have to be renamed together so the ordering stays the same. Case 4 still sets it false and also sets `invertfirst`.

The methods are public, so every call site has to move. That includes the move tests for the pawn, knight and king squares, and the flow tests for the rank collection and the position-to-name table. Other callers in the project probably exist too, so I'll search for the old names before building. No behaviour changes. The existing assertions, such as "e"/"3", "c3", "c5", "e4", and "a|1" through "e|", should pass unchanged under the new names, and that is what pins this down.